The networking code in ServerClientCom is hard to read. It is full of redundant qualifiers and roundabout expressions. Examples are `base.isServer`, static members spelled with the class name inside their own class, casts like `(short)((ushort)5)`, and an `OnSerialize` that builds a default bool only to return it. The related behaviours (HeadParticleManager, TrackGeneratorM, PlayerControllerScriptM) have the same clutter in their `OnSerialize` overrides. I want these written plainly so the intent is obvious at a glance. The wire format, command/RPC hashes, registration and runtime behaviour must stay exactly the same.

The command sender in ServerClientCom runs `CmdRunOnServer` directly when `base.isServer` is true. Otherwise it builds a NetworkWriter with a leading short 0, then a short message type, the packed command hash `ServerClientCom.kCmdCmdRunOnServer`, and the netId, and hands the writer to `SendCommandInternal`. The RPC sender does the same with type 2 and `ServerClientCom.kRpcRpcRunOnClient`. The static constructor assigns the two hash constants, registers the command and RPC delegates, and registers the behaviour name with NetworkCRC. `OnSerialize` declares `flag = default(bool)` and returns it, which is always false. Nothing here is broken. The problem is noise that hides what each line does.

Each simplification has to leave the bytes on the wire unchanged. `(short)((ushort)5)` and `(short)5` produce the same value, and the same holds for 2, because both fit in a short, so the intermediate ushort cast does nothing. Dropping `base.` from `isServer` is fine because this class does not define its own `isServer`. I should still confirm that, since a local member with that name would silently change which one is read. Inside the class, unqualified `kCmdCmdRunOnServer`, `kRpcRpcRunOnClient`, `InvokeCmdCmdRunOnServer` and `InvokeRpcRpcRunOnClient` resolve to the same static members. I keep `NetworkBehaviour.RegisterCommandDelegate`, `NetworkBehaviour.CmdDelegate` and `typeof(ServerClientCom)` qualified. They name the base-class API and the registering type explicitly, and that is useful to read. The hash literals -1418681382 and 625976012 and the `NetworkCRC.RegisterBehaviour("ServerClientCom", 0)` call stay untouched, because client and server must agree on them.

`OnSerialize` becomes `return false;`. That equals `default(bool)`, so the dirty-state reporting is identical. In HeadParticleManager, TrackGeneratorM and PlayerControllerScriptM, the `default(bool)` or `new bool()` temporaries with their stray blank lines collapse the same way. HeadParticleManager also drops its `base.isServer` qualifier. I am deliberately not making larger changes, such as rewriting the hand-built writers around a different send path or removing the manual static registration. Those would touch message layout and hash registration and turn a readability cleanup into a protocol change.

No behaviour should change, so a test should pin the bytes down. It should capture the NetworkWriter contents for the command and the RPC and compare them to the current output: the leading 0, the type value 5 or 2, the packed hash, then the netId. It should also confirm that the host path still calls `CmdRunOnServer` without sending, that both delegates are registered under the same hashes, and that every touched `OnSerialize` returns false for both values of `forceAll`.